The Kernel.Controller file imports the HmiContributions and Transactions namespaces of Kernel.Controller, but nothing in the file uses them. This clutters the file and suggests dependencies that don't exist. The file should import only what it uses, and its behaviour should not change.

This file sits in JaldeMex.CustomerSoftware.Kernel.Controller. It has using directives for Kernel.Controller.HmiContributions and Kernel.Controller.Transactions. No type from either namespace appears to be referenced, so both directives are dead. They make the file look coupled to HMI contributions and transactions when it probably isn't. The same sweep is cleaning stale usings across other controller and GUI files, so this one should be made consistent with them.

The fix is to delete just those two directives and keep the other Kernel.Controller and ElectricalEquipment imports as they are. I'll check that no type in the file would only resolve through those namespaces, including extension methods, since those depend on the using being present. No logic changes, so no new test is needed. The check is that the project still compiles cleanly with no unresolved types and that existing tests still pass.